The gacha test checks that the detail screen lists the shown gacha's prizes, meaning the chance per rarity and then the cards. It never checks that the screen also loads the gacha's own detail web page. A regression there would pass unnoticed, even though players rely on that page. The test should confirm that the detail screen shows the gacha's page alongside the prize list.

At present the test taps `btn_details_confirmation`, waits for `LLState_Lobby_GachaDetail` to be shown, and fetches the `GachaTopDetail` under the `Lobby_GachaDetail` instance. It then waits for the grid to reach five children and checks the title and card names. Nothing checks the web content the detail screen is meant to display, so a broken or missing page would not fail the test.

I'll add a check inside the same flow, right after `prizes` is fetched. The web view may be created a little after the state appears, so I can't assert on it at once. I'll use `EngineLoop.RunUntil` with the same 600 limit until a `WebViewObject` exists in the children of `Lobby_GachaDetail`. Then I'll assert that its `url` contains "gacha_detail.html". A substring check keeps the test independent of host or query parameters, which probably vary. Asserting an exact URL would be brittle. I'll also update the comment above the step so it says the detail shows the gacha's page as well as its prizes. The existing prize assertions stay as they are.